Importing measurements from a device into the PC database damages rows that were already there. When the PC database already holds an OA record, a machine memo or a point memo with the same DateTime as an imported one, the import renumbers that existing row as well and points it at the device's point or machine. The PC's own data at that moment is lost. Only the newly imported row should be renumbered and re-pointed. Existing records of other points and machines at the same time must stay as they were, because users lose history silently.

In the import loop, each record is copied with "INSERT INTO MeasuredDataOA SELECT * FROM src.MeasuredDataOA WHERE OADataID = id". An UPDATE then gives the copied row a new OADataID from Database.maxDataID and sets its PointID to findMasterPointID. That UPDATE finds the row with "WHERE DateTime = @measureDateTime". The FFT branch works the same way, and so does the later Folder_File fix-up when a suffixed file name is used. DateTime is not unique: any PC row of another point measured at that same second also matches. That row gets the new ID and the wrong point. I expect the memo tables and the WV branch probably follow the same pattern, and I still need to check them.

The fix is to target only the row that was just inserted. The ID cannot be used, because the copied OADataID or FFTDataID may already be in use here; the comments say so. I could add PointID to the match, but the existing PC row might belong to the same device point ID number. Matching on rowid with "WHERE rowid = last_insert_rowid()" is the narrowest handle. It is exact as long as the INSERT … SELECT copies exactly one row, which filtering on a single source ID should ensure. One thing I have to keep in mind: if the SELECT copies nothing, last_insert_rowid() still points at some earlier insert. The lookup that yields id should make that impossible, but it deserves a look.

The Folder_File update in the FFT branch runs later, after the file copy. By then last_insert_rowid() is no longer trustworthy, and if FFTDataID is an INTEGER PRIMARY KEY the rowid itself changed with the renumber. So there I match on the FFTDataID I just assigned from Database.maxDataID, which is unique at that point. Once the DateTime matches are gone, the @measureDateTime parameters in those statements go too. The @folderFile parameter still has to be added. I need to make sure no leftover parameter add clashes with the reused command. The memo inserts and the WV branch need the same treatment, and the WV rename of Folder_File probably needs the same ID-based match as FFT.

The import test is extended so that it fails on the old behaviour. The PC database gets a second point P2 and a machine Fan. It also gets an OA record for P2 plus memos for Fan and P2, all at 2024/05/01 10:00:00, the same time as the device's OA record and memos. The test asserts, ordered by rowid, that the PC rows keep their IDs, points and values (1|2|9.0, 1|2|fan, 1|2|p2). The imported rows must come in as ID 2 pointed at point or machine 1.

The test also covers a device point the PC lacks. The interface database defines point 2 as 'P9' with direction 'A', and the WV record refers to it. The PC's point 2 is P2, so the import must not reuse it. The test expects a new MasterPoint with PointID 3, name P9 and PointNo '-'. It expects the WV row to end up with PointID 3 and the rewritten Folder_File under the environment folder. This checks that findMasterPointID resolves by the device point's identity rather than its number.

The FFT assertion stays as is, and so do the file-content checks for F6.cfd and W7.cwd. They confirm the copy and rename still work after the match change. The expected OA value is written as "9.0", because A_Rms comes back as a real.